The client's mission code no longer builds against the current mission enums. The state and completion-factor members it uses have been renamed. A finished mission is now `Mission.State.Finished`, and completion factors are now `March`, `Equip` and `Reap`. The old spellings `Finish`, `FinishMarch`, `EquipTimes` and `ReapTimes` no longer exist. Mission tracking should compile again and behave as before: it should pick the current mission, check whether a mission is ready to finish, and check prerequisite missions.

This file decides when the current mission needs to be re-picked. That happens when `current` is null or its state is finished. The file also dispatches on `completeFactor` to per-factor check helpers such as `CheckMission_March`, `CheckMission_EquipTimes` and `CheckMission_ReapTimes`. A prerequisite check looks up each referenced id in `account.missionTree.missions` and ANDs together whether each referenced mission is finished. All of these refer to enum members by names that are gone. The mission enums have been renamed across the client, and the other mission UI code is being moved to `State.Finished`, `State.Locked`, `State.Active` and the new `CompleteFactor` names at the same time. The fix here is a straight rename of the references.

I map `Finish` to `Finished`, `FinishMarch` to `March`, `EquipTimes` to `Equip` and `ReapTimes` to `Reap`. I keep the helper method names unchanged because they are local to this file and renaming them adds churn with no behavioural effect. I'm not adding compatibility aliases on the enums, because the rest of the client is already moving to the new names. The semantics need to stay the same, so I want to confirm that `Finished` means what `Finish` did and that each factor keeps its underlying value, especially if mission records store them numerically. Any other case labels in the switch, such as `HaveHero`, `SpaceLand` and `RobTimes`, probably still need a check against the current enum. A test should pin down two things: re-picking happens only when the current mission is null or finished, and each renamed factor still routes to its check helper.